Several vehicle behaviours work for only one wheel or one contact when they should cover all of them. Traction control cuts drive based only on the last wheel checked. After a handbrake press and release, every wheel ends up with the same sideways grip, even when each wheel had its own. A collision reported at several points dents the body only at the first point. Other gaps: a two-wheeled vehicle may not shift up with speed, and wheel colliders generated at setup should take their radius from the tire, even when the mesh sits under a child object.

Right now the traction-control loop in VehicleControl writes tcActive once per wheel, setting it on slip and clearing it otherwise. The flag therefore ends up showing only the last wheel. A car whose steered front wheels are sliding while the rear wheels grip reports no slip. CarController's step loop has the same pattern. The handbrake path runs every wheel against every WheelData in a nested loop, so the last entry's stored curves win. Handbrake friction then comes from one wheel's curves, and releasing the handbrake copies those curves onto every wheel. The drift timers (timer, steerPressTimer, throttlePressTimer) also run once per wheel per frame, so they fill faster on a four-wheeler than their 2-second and slipTime values suggest. In VehicleDamageController, every pass of the contact loop reads contacts[0] for both the point and the normal. A hit with n contacts therefore dents the same spot n times and ignores the other contacts.

For traction control, I clear tcActive once before the loop and only ever set it inside, so any slipping wheel keeps it set for the step. Each wheel still has its own drive cut and brake applied. For the timers, each wheel adds deltaTime divided by m_wheelDatas.Length. That keeps the per-wheel loop structure but makes the total advance per frame come out to one deltaTime. Lifting the timers out of the loop would be cleaner in principle, but they are tangled with per-wheel drift state, and the division changes less. For the handbrake, each wheel has to keep and restore its own curves rather than the last entry's. In the damage controller, indexing by i is the whole fix.

This file is the test side. The traction and handbrake test uses Custom handling with tractionControl on, and gives each of the four wheels a distinct sideways stiffness of 1 to 4 with extremumSlip 0.2. It then drives forward at 10 with full throttle and full left steer. With only the front wheels slipping, the driven wheel at index 2 should end up with zero motor torque. Then it taps Jump for the handbrake, releases it, and asserts the stiffnesses are exactly 1, 2, 3, 4 again. That fails today both for the last-wheel flag and for the handbrake overwriting every wheel. I leave the steer axis at zero before the handbrake so the two checks don't interfere.

The damage check goes at the end of the existing dent test. I release Backspace first so the repair key isn't still held when the new hit lands. I build a Collision with a large rearward impulse and two contacts: one at the nose and one at the left rear corner, each with a normal pointing inward. I invoke the private OnCollisionEnter through reflection and assert that vertices 0 and 2 both move. Before the fix, only the first contact's area is touched. This needs System.Reflection imported.

Two more gaps get tests whose fixes live elsewhere. After the existing shift test, I rebuild the car with only two wheels, drive at 15 and require a gear of at least 1. Some part of the gear or speed logic probably assumes four wheels, and I still need to confirm which. MakeColliders should size each collider from its tire. I set up a disabled kit as if in the editor, with one tire scaled 0.7 and a second whose MeshRenderer sits under a child scaled 0.6. I expect radii of 0.35 and 0.3, which means the lookup has to find a renderer nested under tireObj, not only one on tireObj itself. MakeColliders is private, so reflection again.

The CarController side also fixes EngineSound. When the speed is past every gear threshold it now falls back to the last gear rather than gear 0, and collision volume no longer divides zero by zero. A zone-terrain test changes because the drift bank now restores its normal curves after the drift. The remaining handbrake code past the nested loop still needs a look to be sure each wheel's saved curve comes back.